When the game starts with a replay file named on the command line, watching it out strands the player. After the recorded inputs end, the replay state pops, and nothing sits below it, so the game lands in no state at all instead of the normal start, character selection. The replayed round's settings also remain the game's round settings afterwards. Separately, an empty replay file, or one holding only null or {}, is treated as a successful load rather than as no replay. Wanted: a replay played from the start ends in character selection with the game's own round settings back in place, and an empty file falls back to the normal start just as a missing one does.

Right now `ReplayState.StateUpdate` updates the world and pops the main state as soon as `World.Session.Tick` reaches `_lastTick`, and that is all it does. When the replay was pushed on top of a round, popping returns to whatever was below. When the start itself pushed the replay, nothing is below. Also, `StateEnter` overwrites `Game.Current.PlayRoundSettings` with the replay's settings in Replay level mode, and `StateExit` never puts the old ones back. Whatever comes next would therefore see the replay's round as the game's round.

For the ending, I keep the plain pop for the nested case. After popping, I check whether the stack's state is `EGameState.Invalid`, and if so I push `CharacterSelection`. That way the replay state doesn't need to know who pushed it, and I don't have to teach the startup code to queue the selection underneath the replay. For the settings, I store `PlayRoundSettings` in a new field before `StateEnter` replaces it and restore it in `StateExit`. Exit already tears down the world, so this covers both the nested and the startup path.

For `Load`, `Serializer.LoadFrom` on an empty file, on "null" or on "{}" probably yields a null `ReplayFile` or one without `RuntimeConfig`, and the current code then returns true. I throw an `InvalidDataException` when `Replay?.RuntimeConfig` is null, so it goes through the existing warning-and-false path. In the catch I also null `Replay`, so a half-read object never stays behind for `StateEnter` to dereference. The startup caller presumably already falls back to character selection when `Load` returns false, as it does for a missing file, but I should confirm that.

The test for kept replays should start the game with `UserSettings.Replay` pointing at the recorded file instead of pushing the state by hand. It should assert that the overlay is shown, that the checksum at the last tick matches the round's, that `World` is null afterwards, and that the state is now `CharacterSelection`. The test for missing files becomes a theory over no file, "" and "{}", each expecting character selection. Each case points into its own temp directory, and the shared `UserSettings.Replay` gets reset in the finally block.